When the PeVolitility service returns a non-success response whose body is not JSON, for example an HTML page from a proxy, the repository throws during parsing and the caller gets no result. Non-JSON error bodies should still produce a failed result, with the raw text kept as the error message.

On a non-success response the repository builds a PeVolitilityResultDto with Success false. It fills Error by passing the body to JsonConvert.DeserializeObject into a PeVolitilityErrorDto and also stores the raw content in ErrorMessage. A non-JSON body makes DeserializeObject throw. The existing comment says that case falls to a JsonException branch, so a plain proxy page probably never reaches the structured failure result the caller expects.

I want parsing to fail softly right where Error is set. Passing JsonSerializerSettings with an Error handler that marks ErrorContext.Handled keeps this inline. Error comes back null and ErrorMessage still holds the text. I prefer this to wrapping the whole thing in a try/catch. Whether the result is null or a partly filled object for malformed input is worth checking. The comment needs updating. What happens in the JsonException branch afterward still needs a look. Tests should cover three cases: an HTML body giving Success false, a null Error and the raw text in ErrorMessage; a valid error JSON body that still fills Error; and an empty body.